Enemy speed-up from difficulty scaling carries over when the scene is rebuilt. After a reset and reload, enemies should start at normal speed again, not keep the multiplier the previous session reached. Today the tests cover this only by resetting the value by hand in setup.

Enemy.speedMultiplier is a static that the spawner's difficulty ramp raises over time. Statics survive Engine.Reset and Program.BuildScene, so a rebuilt scene keeps whatever multiplier the last run reached. The test class hides this by assigning Enemy.speedMultiplier = 1f in its constructor before building the scene. A real reload has no such line. I want the game itself to own the reset, so the test setup should stop doing it.

The natural owner is Spawner.Start. It already sets currentSpawnInterval back to initialSpawnInterval there, so setting the multiplier to 1 next to it keeps the difficulty state together. It also runs before the spawn coroutines begin. Resetting inside Enemy is another option, but that would fire per enemy and undo the ramp. Once the constructor line is gone, every test depends on Start running. So the difficulty test should ramp the multiplier, then reset, rebuild, step once (0.02 seconds) so Start runs, and assert the multiplier is back to 1.